Normal level runs in the battle camera no longer behave like normal levels. When a level's config turns on fog, the fog never appears, and on clearing a level the win sequence goes down the path meant for the other modes (boss, continuous battles and so on) rather than the main-line one. The main-line path is the one the code comments say shows the graded result. Only the main-line level mode should get fog and the graded win sequence. Every other mode should keep the direct game-over path.

The camera controller decides three things from PlayerData's m_curBattleModel. Fog is applied when bit value 2 of the level config is set, and this check runs in two places. The win handling has two branches, both guarded by hasShowWineff. The "main line only, not endless" branch calls PreWinCase, adds MapRoot.Instance.levelCoin to the player's coins and goes on from there. The other branch handles the monster and continuous-battle modes without the graded screen. All four tests compare the battle model against BattleModel.COMMON. The mode that now marks a normal level run is probably BattleModel.BATTLE_LEVEL, which sits alongside the boss, limit, power and endless rows. A level run therefore fails every COMMON test: it gets no fog, and its win falls into the inequality branch.

The fix is to compare against BATTLE_LEVEL in all four places. That includes the not-equal test in the second win branch, so the two branches stay exact complements and exactly one of them fires once hasShowWineff is false. I could make the else branch a plain else, but keeping the explicit comparison matches the surrounding code and keeps the change small. I would rather not leave any mix of COMMON and BATTLE_LEVEL checks here, since a mismatch would send a mode through neither branch. The fog comment above the first check still names COMMON, so its wording deserves a look.

Whatever sets m_curBattleModel for the level map, the endless ready panel and the lobbies needs checking, to confirm that level entry really assigns BATTLE_LEVEL and that no other mode does. A test should run a level with fog bit 2 set and see FogJudge called, then clear it and see the main-line win path taken exactly once with levelCoin added. Running endless or boss mode with the same config should give no fog and the direct game-over branch.